SpreadsheetView no longer builds. The partial class declares its Seg segment type twice, and the selection-kind mapping uses a member name the SelectionKind enum does not have. The view should compile again with one Seg definition, keeping its note about what Start means.

Two parts of the partial SpreadsheetView each define Seg. This one declares a private sealed record with Index, Start, Size and a computed End. The other declares a readonly struct with a (index, start, size) constructor, documented as what a view row or column currently points to. I'll keep the struct, since it is probably the one the newer layout code is built around, and delete the record here. Its summary says Start is a screen pixel that already includes the header width, or the height for rows. That fact is worth keeping, so I'll move it onto the struct as a remark. Before relying on the struct, I still need to check whether any caller uses End, record equality or `with` expressions on Seg. If one does, the struct has to provide the same thing.

The second error is in the restore path, which maps `_sheet.Selection` back to `_selectionKind`. It refers to `SelectionKind.FullSheet`, but the enum's member is now called All, which matches `CellRange.All`. I'll use All rather than adding an alias for the old name. The related PasteMode rename from FormatsOnly to Formats is handled in MainView. A good test checks that a sheet whose selection is the whole sheet comes back as All, and that full columns and full rows still map to Columns and Rows.